Upgrading a business in the meeting screen crashes when the config table has no XmlConstruction row for the new level. The gift animation check reads xml.lvup_gift without a null check. The prosperity message and the cooldown setup also read the new-level row. The cooldown additionally uses the previous level's row, which is missing at level 1. An upgrade should complete without throwing in all of these cases. A missing row should mean no gift animation, no prosperity message and no cooldown. The formation and technology screens should be handled the same way.

After cur_level is incremented, the upgrade handler in MeetingBusinessController looks up two XmlConstruction rows: xml for the new level and xmlLevel for the previous one. The gift check dereferences xml right away, so a missing new-level row throws before anything else runs. The prosperity message checks xmlLevel but still reads xml.prosperity_value. The cooldown block checks only xml, yet computes ctime from xmlLevel.time_required. Its own comment notes that xmlLevel is null at level 1, so that path throws too.

I want each use to guard exactly the rows it reads. The gift animation needs xml. The prosperity message needs both rows. The cooldown needs both rows as well, and when the old row is absent I skip the cooldown rather than invent a time. I will update the comment to say that. One alternative is to return early when xml is null, but that would also skip the loop over mModel.BusinessData and any other work in it. Per-branch guards keep the rest of the handler running. The edge cases are level 1, where xmlLevel is null and there is no cooldown, and the top level, where xml may be null and there is no gift and no message.

The formation and technology controllers have the same pattern, so they get the same guards. The list-marker code that reads upgrade_limit for business, technology and formation items should also treat a missing row as "no marker", not throw. A test should upgrade a business to level 1 and confirm that no exception is raised and FormCold is not filled in. It should also upgrade to a level with no config row and confirm that the gift and prosperity paths are skipped quietly.